The WR10 form code uses local names that hide what the values are. The quick-delete path and the end of Delete_All_Files pass two zeros to WriteHardProperty as "index" and "len", but those arguments are really the file count and the usable-cluster count. The battery-voltage handler puts the voltage into a variable called Datetime. Found flags and return values are all called "b", and a file-size local is called "fileSize1". I want these renamed so each name says what it holds and the comments agree with them. Nothing should change in what the device receives or what the user sees.

Today btnquickDel_Click asks the user to confirm. It then builds two ints named index and len, both 0, and passes them to WR10Commands.WriteHardProperty. Delete_All_Files makes the same call after its per-file loop and a refresh of the list. The names suggest an offset and a length, but the values are the file count and the usable-cluster count written back to the device. Zero files and zero clusters is what "delete everything" means. A reader who sees index and len could fairly wonder whether some other index would be valid, so the names mislead.

I'll rename them to NumberOfFiles and NumberOfUsableClusters in both places. The literal zeros stay, as do the argument order and ErrCode handling. The doc comment on btnquickDel_Click also says "index 0 and length", so it needs rewording to talk about file and cluster counts. Otherwise it would contradict the new names.

In btnReadBatteryVoltage_Click, the first ref argument to Read_Voltage is named Datetime, yet it goes into txtVoltage_P. The summary even admits this with "despite its name". I'll call it Voltage and drop that phrase, since the name is no longer odd. Date and Time are already correctly named and stay as they are.

The bool b used in the power-off and battery-voltage lookups tracks whether status.txt was found in the grid's DataTable, so it becomes found. In KillAllFiles the same name holds the method's result: it starts true and is overwritten by Delete_All_Files when the grid has rows. There I'll use retVal instead. The logic stays the same. The search still compares ItemArray[1] trimmed to the filename and reads the size from ItemArray[3]. A missing row still shows the "not found" message. The existing null-DataTable hazard described in the comment stays as it is, since this is a rename only.

The same clean-up reaches two other form files. fileSize1 becomes fileSize in the bulk-read handlers, including the comment that names it. In the write-success path, z2 becomes strElapsedTime before it is built into the message. Those are plain local renames too. Before finishing I should confirm that no other local in each method already uses fileSize, found, retVal or Voltage. A clash with another local would fail to compile. Each variable is used on only a few nearby lines, so the rename is easy to check by eye.

No test should see a change in behaviour. Quick delete and Delete_All_Files must still send zeros to WriteHardProperty and react the same way to ErrNone. The voltage box must still get the first value from Read_Voltage, with date and time in their own boxes. The "file not found" message must still appear when status.txt is missing from the list. KillAllFiles must still return true when the grid is empty. Where device hardware is available, running quick delete, a battery read and a file read and write before and after the rename should give the same device state and the same messages. At minimum, a clean build plus a manual pass over these buttons is enough to confirm nothing moved.